When a city's return file is imported and processed for a file-based provider such as ERECHIM, each NFS-e gets linked to its RPS, but the lot that RPS was written in keeps its old status. The lot should then show as "NFS-e Gerada", so the lot list reflects that the notes exist. Bulk lot cleanup should then leave those lots alone.

Today VincularRetornoImportado walks the list items and, for each one it can match, calls UPDATE_RPS with the NFS-e number, verification code, URL, issue date and competence month. It then marks the item blue and counts it. Nothing touches the lot record. So the lot row in EnviosLoteRPS probably still carries a status that "Excluir Todos os Lotes Permitidos" treats as deletable. I'll call UPDATE_EnviosLoteRps right after UPDATE_RPS, using vNUMEROLOTE, Now and the status "NFS-e Gerada", with the other arguments empty and True as the last one. The meaning of that flag still needs a check against the method. I'll also update the summary so it mentions the status change.

This runs once per linked item. Several RPS in one lot just rewrite the same status, which is harmless. I'm relying on vNUMEROLOTE holding the lot the RPS was recorded in at this point, and that is worth confirming. The ERECHIM test should process the return file, then search "Consultar Lotes Gerados" for the lot and trigger the exclude menu item. It should assert that one lot is still listed and that the Status column reads "NFS-e Gerada".